The status line on the settings page goes stale. When syncing starts or stops, when sync is paused or resumed, when an error appears or clears, or when the pending file count changes, the indicator colour updates but the status text keeps showing the old state until something else forces a refresh. The text should always match the current state. Also, the settings screen's default conflict choice should be "keep newest", the same option the stored app settings use by default.

In SettingsViewModel, several observable fields feed the overall status: the field that also drives SyncNowCommand, the one behind PauseButtonText (probably the syncing and paused flags), plus _hasError and _pendingFiles. Each already raises change notifications for CurrentSyncStatus and StatusIndicatorColor. StatusText is probably computed from the same state, but nothing raises a change for it, so a binding to it reads it once and then goes stale. That explains why the colour moves while the words do not.

I could raise StatusText by hand, either from a change hook on CurrentSyncStatus or from partial On…Changed methods. But every other derived property here is wired with NotifyPropertyChangedFor on the source fields. Adding StatusText next to CurrentSyncStatus on each of those four fields keeps one pattern and makes it plain which inputs affect the text. The one risk is missing an input. If StatusText reads anything beyond these four fields, that field needs the attribute too, so I still need to check its getter.

The conflict default in the view model is set to ConflictResolutionStrategy.KeepNewer. AppSettings defaults to KeepNewest, and the new conflict tests list KeepNewest, KeepLocal, KeepCloud and KeepBoth, so the view model should start on KeepNewest. Otherwise it refers to an option the rest of the app no longer uses. I should also look for any other references to KeepNewer elsewhere. A view-model test should change each of the four fields and assert that PropertyChanged fires for StatusText. A second test should check that a fresh view model's ConflictResolution matches the AppSettings default.